Printed report timestamps come out as things like "May 17, 2024 14:05 PM". They mix a 24-hour hour with an AM/PM marker, which reads wrong on every PACT-format report. Timestamps should show a 12-hour clock, such as "02:05 PM", so that the marker makes sense.

RenderPactDateTimeFormat formats with "MMM dd, yyyy HH:mm tt". HH is the 24-hour hour, so any afternoon time prints as 14, 15 and so on, followed by "PM". DateTimeStringInPactFormat builds its "Report Printed Date" string from that same pattern text, so it has the same fault. The fix is to use the 12-hour specifier hh in both places. I could drop tt instead, but reports are clearly meant to read as 12-hour times with a marker, so keeping AM/PM and fixing the hour matches that intent. Since the pattern is repeated rather than shared, both copies have to change together or they will drift.

The test that asserts "May 17, 2024 14:05 PM" is effectively locking in the bug. It should expect "May 17, 2024 02:05 PM" for 14:05. hh pads to two digits, which is why it is 02 and not 2. A midnight or noon case would also be worth checking, since hh renders both as 12. The tt output depends on culture, so the test probably assumes an English culture.